The GetStringNumericValue overloads are supposed to report failure through a sentinel rather than throw. They return -1, or the caller's defaultValue in the other overloads. But when the text is numeric and outside the target type's range, they currently let an OverflowException escape. Examples are "3000000000" for an int, or a huge exponent for a long. Callers that rely on the sentinel contract crash on input such as user-typed values or config strings. Out-of-range numeric text should be treated as a failure: -1 for the plain int, long and float overloads, and defaultValue for the defaulted ones. The doc comment should match.

Today each overload first checks IsNumeric(src). If the text passes, the int and long variants call Convert.ToInt32 or Convert.ToInt64 directly when IsInteger(src) holds. Otherwise they go through Convert.ToDouble and then convert, which rounds half to even. The float variants call Convert.ToSingle. Nothing guards the final conversion. Numeric text that does not fit the target type throws OverflowException, and the comment on the int overload even documents that as the behaviour. That contradicts the rest of the contract, where every other failure maps to -1 or defaultValue.

The cause is simply that IsNumeric answers "is this a number", not "does this fit". I considered pre-checking range by comparing the parsed double against Int32.MinValue and Int32.MaxValue. That gets subtle near the edges. For example, "2147483647.6" is within one of the limit as written but rounds up past it. For the integer path I would also have to parse twice. Switching to TryParse is another option, but it could accept or reject different text than IsNumeric and Convert do today, which would change behaviour beyond this fix. So I wrap only the existing conversions in a try and catch OverflowException specifically. The failure branch assigns -1, or defaultValue in the defaulted overloads. The existing parsing and rounding path stays untouched, and other exception types are not silently swallowed.

I apply this to all six overloads: int, long and float, each with and without defaultValue. I also update the int overload's comment so it says out-of-range text gives -1 instead of throwing. The long overload's comment says "same rules as the int overload", so it follows automatically. For float, whether Convert.ToSingle throws on an over-large value probably depends on the runtime, since newer runtimes may return infinity instead. The catch costs nothing where it does not fire, and it keeps behaviour consistent where it does. Any other numeric overloads in the file, such as a double one, probably deserve the same look.

Edge cases worth keeping in mind are negative overflow ("-3000000000"), and values right at Int32.MaxValue and Int32.MinValue, which must still convert exactly. Fractional values that round just past the limit should now fall back as well. Null still goes through IsNumeric unchanged, so the "null gives 0" note should still hold. A genuine "-1" remains indistinguishable from failure; that is an existing limitation, not something this changes.

Tests should pin several cases. "3000000000" and "-3000000000" give -1 for the int overload and the supplied default for the defaulted one. A huge exponent gives -1 or the default for long. "2147483647" gives Int32.MaxValue. "2147483647.6" falls back rather than throwing. "2.5" and "3.5" still give 2 and 4. For float, an over-large string never throws and, where the runtime raises overflow, yields -1 or the default.